When the agent connects over TLS, for SMTP or POP3, it accepts whatever certificate the server presents. A self-signed certificate, or one issued for some other name, is not rejected. The agent should refuse such servers, defer the message, and log a clear reason, just as it already does for expired certificates and server alerts.

Today the TLS manager completes the handshake without checking that the server's certificate chains to a trusted root or names the host we dialled. It could not check the name anyway, because it is never told which host that is. The check itself lives in the TLS code. My part in this file is to give each TlsManager the host it connects to, through m_strHost, set right after SetSocket. That happens in the direct-connect path with the server argument, and in both objCtx paths with objCtx.m_host. The configured host may be a DNS name or a bare IP address, and the matching treats the two differently.

In the direct-connect path the return value of DoHandshake is ignored, so a failed handshake simply runs on into the command exchange. I will throw a QueueException with QM_RECEIVED carrying m_bstrError, so the reason reaches the log. I still need to check how the two objCtx paths handle a false result. Tests should cover an untrusted self-signed certificate, a certificate that does not name the dialled IP, and a POP3 host not named in the certificate. Each should leave a deferred message and the matching FAILURE text in the log.